The search-filter builder in the Security business rules has a local StringBuilder called strWhere2. The name says nothing about its purpose and reads like a leftover from copy-paste. Meanwhile the password-reset code builds its link in a variable called urlReset04. Both names make the code harder to read and review. I want these locals renamed so they describe what they hold. The generated filter expression and the reset link must stay exactly as they are today.

The filter method escapes strFilter with EscapeFilterText and accumulates OR-joined Contains clauses in strWhere2. It adds Title, Content and From only when CustomQuery.SpecificProperties lists them. It always adds the clauses on it.secMessage.TitleMessage and it.secUser.UserName, then assigns the result to where. The logic works. The only problem is the name strWhere2: the "2" suggests an earlier strWhere that doesn't exist in this block. I'll rename it to searchWhere, since it holds the where fragment derived from the search text.

This is a pure rename, so every use has to change together. That means the Append calls, the Length checks that decide whether to insert " OR ", and the final ToString. A missed reference would be a compile error, not a silent behaviour change. The ordering, the separator placement and the existing comment stay untouched. I considered tidying the repeated "if Length > 0 Append OR" pattern, for example by collecting clauses and joining them. I'm deliberately not doing that here. Keeping the change to names only makes it trivially reviewable.

The reset-password code gets the same treatment: urlReset04 becomes resetUrl. That covers the overrideModule query string, the ReturnUrl separator check using Contains("?"), and the URLRESETPASSWORD token replacement. A quick test should pin down the output. Filter text with only Content selected should produce the Content clause followed by the two fixed clauses joined by " OR ". A reset link with both moduleKey and ReturnUrl should keep a single "?" and an encoded ReturnUrl.